When a kart with the throttle held lands after a jump and then slips (for example, on an oil patch) straight away, it misbehaves. While airborne its engine has spun the wheels up, so they land turning faster than the kart moves. A slip at that moment should leave the kart driving on at a normal speed, with the engine pitch in its usual range. It should not launch the kart or send the engine sound out of range.

In WheelControl the grounded path applies the spring and damping forces, then does the traction work only when tractionActivated is set. The problem is _motorFeedback, the torque the wheel hands back to the engine. When traction is off, for example during a Slip, nothing on that path resets it. So a value left from an earlier frame stays in place. Right after a landing the wheels are spinning faster than the kart moves, so that leftover feedback is probably large. It then keeps feeding the engine while the wheel has no grip, which probably drives both the pitch and the kart's speed out of range. The fix is to clear _motorFeedback to zero once the suspension force is applied, before the traction branch. A wheel without traction then acts as it does in the air and hands no torque back, and the traction code can still set a value when grip exists. Guarding only the non-traction case would work as well, but a reset up front is simpler and keeps one rule for every path.

The test reproduces the sequence. It holds the throttle for 120 frames, jumps, waits for the kart to leave the ground and land, waits one more frame, then sends Slip with 1000. For 200 frames it reads the player's engine sound line and checks the pitch is between 1 and 2 and the speed is at most 20. At the end it checks the speed is above 5, so the kart really drives on rather than stalling.